The test code generated by the variable panel glues the 100 variable groups together with nothing between them. The output is not a valid list of group entries, so anything that parses it fails. Each group should come out as its own delimited entry, with entries separated cleanly, so the generated code is well-formed.

GetCode loops i from 0 to 99 and calls AppendFormat with the VariableGroup format string, the index, the name "VG" + i and an empty variables list. Nothing goes between the formatted groups, so they run straight into each other. That output can't be read as a list of objects. I'm assuming VariableGroup is the body of one group without its own braces, since the fix wraps it. I should confirm that by checking the constant's definition, because a format that already has braces would end up double-wrapped.

I'll wrap each group in "{ " and " }" and put ",\r\n" before every group except the first, guarded by i > 0. That avoids a trailing comma that a lenient parser might accept but a strict one would reject. I'll also update the comment to describe the new shape. A test should check that the result starts with "{ ", ends with " }", contains exactly 99 separators, and that entry 3 carries "VG3" with an empty variables list.